In the camera server code, the local variable holding the transform's child count is named `num` in both the camera-population method and `GenerateCameraLinks`. That name says nothing about what it holds. It should read clearly as the child count, with no change in behaviour, so the loops are easier to follow.

Both methods in CameraServer read `transform.childCount` into a local called `num` and then loop from 0 up to, but not including, that value. In the first method the loop fills `possibleVals` with child indices. In `GenerateCameraLinks` it fetches each child through `GetChild`. The generic name hides what the bound is. In the first method it also sits near `curNum`, which is a different counter, so the two are easy to confuse. I'm renaming the local to `childCount` in both places.

I'm keeping the local rather than reading `transform.childCount` inline in the loop condition. That leaves the count read once before the loop, as it is today, and makes the edit a pure rename. Each method has its own local, so nothing outside them needs to change. I still need to check that neither method already declares a `childCount` local. Since behaviour is identical, a test only needs to confirm that the same cameras and links are produced.